Naming in the service layer is unclear in places. In PaymentService.SearchAsync, the outgoing request body is held in a variable called `json`, which reads like raw text rather than the HTTP content it is. Related helpers use terse or redundant forms. The aim is clearer names with unchanged behavior, so the services are easier to read and maintain.

In SearchAsync I serialize the filter with JsonConfiguration.DefaultOptions and wrap it in a UTF-8 "application/json" StringContent. That StringContent sits in a variable named `json` and is passed to PostAsync against `{BaseUrl}/search`. Elsewhere in these services `json` probably means the response string read back from the body, as in the order service. Reusing the name for outgoing HttpContent blurs request and response. Renaming it to `content` fixes that. Serialization, encoding, media type, URL and the null-on-failure handling all stay as they are.

This is part of a wider readability pass. The offline catalog helper `Ser` becomes `Serialize` at every call site. The order search returns the deserialized result directly instead of going through a temporary. Because nothing observable changes, no new test is needed. Existing tests for search should still pass: same request body, same endpoint, null on failure.